The Core project does not build: the database-object model (`DbObject`) is declared twice in `GALTEVAN.Core.Modelos`, and the two copies disagree on the default schema, the full-name format and the matching key. I want a single definition that keeps the existing descriptions. The comparison result should also record when the comparison was made, so the UI and reports can show it. Comparing two .sql scripts should then report each object's status and the totals correctly.

Today the models file and the file holding `DbObjectType` both declare `DbObject` in the same namespace, which is a duplicate type. The two copies differ. The one in the models file defaults `Schema` to "dbo", always builds `FullName` as "[Schema].[Name]", and keys on "Type::Schema.Name" upper-cased invariantly. The other defaults `Schema` to empty, drops the schema bracket when the schema is empty, and keys on the bracketed full name. I'm keeping the models-file version and deleting the other copy. The expected outputs in the new tests, such as "[dbo].[Clientes]", match it, and its existing English notes describe exactly that behaviour.

To avoid losing anything, I'm moving the Spanish one-line summaries from the deleted copy onto the class, `FullName` and `TypedKey`. The English caveats become remarks. Those caveats say brackets are not escaped, so a name containing ']' gives invalid T-SQL, and that case-only renames collide on the key. One edge case to check: with no empty-schema branch, an object whose schema is set to "" renders as "[].[Name]". I probably need to confirm the extractors always fill `Schema`.

On the result class I'm adding a `DateTime` set to `DateTime.Now` at construction. It documents that this is local time taken when the instance is created, not when the comparison ends. I'm also noting that `Lines` stays empty for Equal objects, which I should confirm against the comparer. The tests should cover the status of each of the five objects, the totals (5, 1, 1, 1, 2), and the deleted, added and unchanged lines of the modified procedure. The form-level test should cover the list rows and the summary labels.